Pulling to refresh on the dashboard's latest news tab fetches the news twice. Setting IsLoading makes the RefreshView, whose IsRefreshing is bound to IsLoading, start a second refresh while the first is still running. I want exactly one fetch per refresh, so there are no duplicate network calls and the list is not rebuilt twice.

In LatestNewsViewModel, InvokedRefreshPageCommand sets IsLoading to true, awaits LatestNewsService.FetchLatestNewsAsync, logs any exception, and then sets IsLoading to false. Because the RefreshView's IsRefreshing is bound to IsLoading, setting it to true probably causes the view to run the refresh command again while the first fetch is still in progress. Checking IsLoading itself as the guard is tempting, but it is the very value the view writes back, so it can't reliably tell "we started" from "the view asked". A separate private _refreshing flag, checked and set before IsLoading is touched, avoids that.

The catch block only logs, so resetting _refreshing just before IsLoading goes back to false runs on both the success and the failure paths. The home, popular, videos and polls view models have the same binding and get the same guard. Once each refresh loads only once, the tests' double-wait Settled helper can go away. A test should check that a refresh calls the service exactly once and that IsLoading ends up false afterward.